In the Spanish language pack, the block that builds the "is created in your hand" translation for each card uses local variable names that say nothing about their contents. `animation` and `animation2` hold article and opening text. `CNTransText` and `CNTransText2` hold Spanish text despite the "CN" prefix, and one of them only copies `notEngName`. This makes the pairing of English key and Spanish value hard to follow and easy to get wrong when editing. The variables should have names that describe what they hold, and the redundant copy should go. The registered strings must stay exactly the same.

At present, `animation` starts as "A" and changes to "An" when `NameStartsWithVowel(pr.DisplayedName)` is true, so it is the English article. `animation2` is always "Una carta", the fixed Spanish opening. `CNTransText` is just an alias for `notEngName`. `CNTransText2` joins the Spanish opening, the localized name, " se crea en tu mano. " and `definitions2`. The names look like leftovers from unrelated code, and the "CN" prefix is misleading in a Spanish pack. Other language files are getting the same kind of cleanup, where opaque locals become descriptive ones. So I want names here that follow the same idea.

I'll rename `animation` to `englishArticle` and `animation2` to `localizedOpening`. I'll drop `CNTransText` and use `notEngName` directly in the concatenation. `CNTransText2` becomes `localizedTransText`. I keep `definitions` and `definitions2` as they are, because they already describe their content well enough and renaming them would widen the edit. I'm not restructuring this into a format string. That would be a larger behavioural risk, and a small change to spacing or punctuation would silently break the key match against the game's English text. The comments above the block already describe the article switch, and they still read correctly with the new names.

The edge cases come down to preserving the output exactly. The vowel branch must still assign the article "An". Consonant-initial names must keep "A" and the "[define:Name]" placeholder in both key and value. The first `Translate` call must receive the new value variable. A check should pin down the exact English and Spanish strings for one vowel-initial card and one consonant-initial card, and confirm they match what was produced before.